The UI tween helpers only hand back a bare `ITween` interface. Code that calls `TweenLite.To`/`From` or `TweenMax.To`/`From` cannot keep the result as a `TweenLite` or `TweenMax`, or read its target, tag, token, repeat count or completion state without casting. An `onUpdate` callback set in the typed settings is also silently ignored. I want `TweenLite.To`/`From` to return a `TweenLite` and `TweenMax.To`/`From` to return a `TweenMax`. Both should still be killable by tag or cancellation token, and `onUpdate` should fire on every step. This matters because the UI screens are written against those types and that callback.

Today `TweenLite` is only a static facade. `To` and `From` turn a `TweenLiteArgs` into a value dictionary and forward it to `TweenMax.Start`. That method builds the engine `Tween` and wraps it in a `UITween` along with the `DisplayObject` target, tag and token. It stores the wrapper in a private static list inside `TweenMax` and returns it as `ITween`. `TweenMax`'s own `To`/`From` reflect over an anonymous object into the same dictionary and take the same path.

So neither class is ever the type of a live tween. Callers expecting a `TweenLite` or `TweenMax` back get an interface whose concrete class is something else. There is a second gap. The switch in `Start` has cases for `oncomplete` and `oncompleteparam` but nothing for `onupdate`, and `TweenLite`'s `ToValues` never copies `args.onUpdate` into the dictionary. An update callback is lost at both steps.

I considered returning the existing `UITween` and asking callers to cast. That keeps the wrong type in signatures and is fragile. Instead I'll make `TweenLite` itself the tween: it implements `ITween` and carries `IsComplete`, `TagNum`, `CancellationToken`, `Repeat`, `Target` and a private engine `Tween`. `TweenMax` then derives from `TweenLite`, so a `TweenMax` really is a `TweenLite`.

The setup logic moves out of `TweenMax` into a protected generic `Start<T>` on `TweenLite` that takes the instance to fill. `TweenLite.To` passes `new TweenLite()` and `TweenMax.To` passes `new TweenMax()`, and each gets its own type back without a second copy of the switch. The registry moves with it, as a protected static list on `TweenLite`, so `TweenMax` still sees it. `TweenMax` keeps only its reflection-based `ToValues`. `TweenLite`'s `ToValues` drops its unused token parameter, since the token is passed to `Start` separately.

For `onUpdate`, I'll add the case to the switch and wire the engine's `Updated` only when a callback is present. It gets the same `(tween, onCompleteParam)` pair that `onComplete` gets.

The details worth keeping straight:
- Null values are still skipped before the switch.
- `repeat` must set both the engine tween and the instance's `Repeat`.
- A target that isn't a `DisplayObject` leaves `Target` null, so the hide and remove steps on completion must tolerate that.
- On completion, `IsComplete` is set and the tween leaves the list before the user's `onComplete` runs.
- `Kill` must both kill the engine tween (null-safe) and remove itself from the list, or `KillAllByTag` would find stale entries.
- `Update` can be empty here, since the engine drives the tween; it is probably only there to satisfy `ITween`.

Other places need a look. `TweenMax`'s kill-by-tag and kill-by-token helpers must use the inherited list. `UITween` is probably unused afterwards and can go. Any caller that relied on the old `ITween` return types should still compile, since the new types implement it. Callers that hold a `TweenMax` typed as `TweenLite` should also be checked. I'll also confirm `TweenLiteArgs` exposes an `onUpdate` of type `TweenDelegate`.

Tests should pin down these points:
- `TweenLite.To` returns a `TweenLite` whose `TagNum` and `CancellationToken` come from the arguments, or from `tag`/`token` in the settings.
- `TweenMax.To` returns a `TweenMax`.
- An `onUpdate` in either style of settings is invoked while the tween runs.
- After completion, `IsComplete` is true and killing by that tag no longer finds the tween.
- An explicit `Kill` stops the engine tween and removes it from the registry.